GurobiSolver no longer builds against the current solver interface and Gurobi bridge. The bridge lives under a new namespace, and the ISolver contract has changed. Several MIP variable-selection strategies have new names, the abort status has been renamed, constraint clearing is now part of the contract, and the objective value accessor is no longer part of it. The Gurobi back end needs to compile and behave as before. Each branching strategy should still map to the same Gurobi setting, and an abort should still interrupt the solve with the current abort reason. This keeps Gurobi usable as a solver.

Right now GurobiSolver imports the bridge from Dravotix.MADS.GurobiBridge. In its parameter setup it switches on MipVariableSelectionStrategy members named None, Strong and Pseudocost. AbortSolve triggers the callback with RunTerminationStatus.Abort. ObjectiveFunctionValue is marked as implementing ISolver.ObjectiveFunctionValue. ClearRemoveableConstraints is a plain public method. Against the updated interface and bridge, the namespace, those enum members and that interface member probably no longer exist. That breaks compilation, and ClearRemoveableConstraints is now a required ISolver member that this class does not satisfy.

I want to keep behaviour identical and only re-point the names. The Imports line moves to Dravotix.BELVITRA.GurobiBridge. Automatic takes the place of None and still sets VarBranch to -1. StrongBranching takes the place of Strong and keeps 3. PseudoCosts takes the place of Pseudocost and keeps 0. PseudoreducedCosts (2) and MinimumInfeasibility (1) keep their names and values. It would be tempting to reshape the Select into a lookup table, but a rename is all that is needed, so I leave the structure as it is. AbortSolve should pass ManualInterrupt, which is what a user-triggered abort is now called. Optimize still returns INTERRUPTED. The existing ClearRemoveableConstraints body gains an Implements ISolver.ClearRemoveableConstraints clause. I keep ObjectiveFunctionValue as a public method and only drop its Implements clause, because callers holding a GurobiSolver may still use it. Other ISolver implementations probably need the same adjustments, and that still needs a look.

A test should pin down the strategy mapping. For each MipVariableSelectionStrategy value, the model's VarBranch should come out as -1, 2, 1, 3 or 0 as listed. A second test should check that calling AbortSolve during a solve reports ManualInterrupt as the termination reason. A third should check that ClearRemoveableConstraints, called through an ISolver reference, removes the removable constraints from the model.